When a command-line parameter or command-line wrapper takes ownership of its interpreter handle, the result of the copy call is discarded, so the object keeps the original borrowed handle and never owns the copy it asked for. It should hold and use the copied handle whenever the copy succeeds.

Right now the ownership routines in CmdLineParamBase and CmdLineBase call Module1.EXOintpCopyIntpObject or EXOintpCopyIntpHandle on hIntp and only test whether the result is zero. The returned copy is thrown away, so hIntp still points at the caller's handle. The object then claims ownership of something it does not hold, and whoever frees the original leaves it pointing at a released handle. The copy itself is probably never freed.

The fix is to keep the returned value. If it is zero, return false as before and leave hIntp as it is. Otherwise assign it to hIntp before the final hIntp != 0 check. A zero hIntp still skips the copy. The wrapper classes elsewhere make the same change to their TakeOwnership methods, so these two should match them. A test should check that after a successful ownership step hIntp differs from the handle passed in, and that a failed copy returns false with hIntp unchanged.